The configurator builds its log location from the user's Personal (Documents) folder plus a relative hop up into AppData\Local\BraneRia. On machines where Documents is redirected or lives elsewhere, the log ends up in the wrong place. The log should always land in the real local application data folder, and the test harness should read it from there.

The logging setup currently takes SpecialFolder.Personal and appends "\..\AppData\Local\BraneRia". That only works when Documents sits directly under the profile folder. With a redirected Documents folder, or under Mono, where Personal maps to the home directory, the relative walk points somewhere else, so the log file goes astray. LocalApplicationData already names the intended folder, so I use it and append only "\BraneRia". That is better than adjusting the relative path, which would still assume a particular layout.

The test helper computes the same log path by itself so it can truncate configurator.log before each run. It has to follow the new base folder exactly. Otherwise it would find no file at the old path and skip the truncation, and each test would read earlier tests' output. Other code that builds the BraneRia path from Personal probably needs a look as well. A test should check that the log the helper truncates is the one the app actually writes to.